The manage-recon-rules GUI file imports several EvvaFen namespaces it no longer needs, among them the standard and reconcile rule classes, recon sessions, the spreadsheet builder, the dashboard, data access and a static import of CEnums. This clutters the file, hides its real dependencies and makes the project harder to reorganise or build in parts. Its using list should name only what the file actually uses.

At the top of the file the using list pulls in EvvaFen.BusinessLogic.ManageReconRules.ClassesForStandardReconRules, ClassesForReconRule, ClassesForRules, ReconSessionStuff, BuildExcel.Spreadsheet, GUI.DashBoard and TalkToData, plus a using static for CEnums. The file's code probably refers to no type from these anymore. Other files in the project are getting the same cleanup, with unused ReconcileOperations, Util and AccountsToReconcileMultipleLinks imports dropped and leftover references qualified. So this is one part of a wider tidy-up of dependencies, not a change in behaviour. I keep CommonFunctions, ManageReconRules, GridSettings, EditReconRule and the GUI.EditReconRule namespace, because the rule editor pieces (FEditReconRule, VerifyTexts, CEditReconRule) still come from them.

The main risk is the static import. If any code calls a CEnums member without qualifying it, dropping the using static breaks the build. I need to search the file for bare enum names and either qualify them as CEnums.X or keep the import. The same goes for extension methods, which disappear quietly when their namespace goes. No runtime behaviour changes, so no new unit test is needed. A clean compile of the project, with no new ambiguity between, for example, DevExpress and EvvaFen type names, is the real check.